Several identifiers for the failed-truncation fallback folder are garbled, such as ShouldCreateFailedTruncatmeltaLia and GetFailedTruncatmeltaLia. That makes the path-manager interface hard to read and search. They should read as proper "TruncateFolder" names everywhere, and migration behaviour must not change.

In this interface the flag that decides whether failed truncated items get a fallback folder is named ShouldCreateFailedTruncatmeltaLia. The method that returns that folder's documents is named GetFailedTruncatmeltaLia. The doc comments already describe them as storing failed truncated items in a folder, so the names don't match their purpose. How the garbled spelling arose is unclear. It repeats across the code base in ISharePointPathManager, SharePointPathManager's backing field and its forceMigrate field and path variable, the configuration property SharePointTruncatmeltaLia, and CreatmeltaLia with its log text and manifest helpers. So I'm renaming them to ShouldCreateFailedTruncateFolder and GetFailedTruncateFolder, and making the matching rename everywhere else, instead of keeping an alias.

This is a pure rename, so the signatures keep their types: the flag stays a bool, and the method still takes a UserConfiguration and returns a List<InternalDocument>. Every implementer and caller has to change together or the build breaks. That includes the folder-creation and migration-API paths that set the flag back to false. The configuration property rename probably also touches whatever binds it, which still needs a look. A compile plus the existing tests that create the fallback folder once should be enough to confirm nothing changed.